Report 3.8 does not fill its template correctly. Its query returns 9 columns, but the report writer spaces them as if they were any other non-11 table, so the values drift away from the template columns meant for them and end up past the area the 11-column tables use. Report 3.8 should put its nine values in the right template cells, with 11-column and other tables unchanged. Separately, when one of the per-code inpatient or similar calls fails, only a message is shown. Its transaction should also be cleaned up rather than left open.

In FillReport, the stride between neighbouring values is chosen by one rule: 8 when there are 11 fields, and 13 for every other count. That gives offsets 1, 9, …, 81 for eleven fields and 1, 14, 27, 40 for four. Report 3.8's query returns 9 columns (c1, c2, c3, their sum, c5, c6, c7, their sum and the grand total). It therefore falls into the 13 branch, and the ninth value lands at 1 + 8·13 = 105, well past 81, where the 11-column tables end. The comment above the 3.8 query states this 13-column spacing as if it were intended. The 3.8 template, however, is laid out over the same span as the 11-column tables.

I am adding a separate case for 9 fields with a stride of 10. That gives 1, 11, …, 81, so the last value ends on the same column as in the 11-field layout. Giving 9 fields their own case changes nothing for other counts: 11 still uses 8, and everything else still uses 13, including the 4-field tables. The earlier j computed from the logarithm formula is still overwritten, as it is today. I am leaving it alone. I will update both the FillReport comment and the comment above the 3.8 query so they state the 10-column spacing, rather than leaving the old claim of 13 in place.

The second problem is the transactions around the stored-procedure loops. Each call opens its own transaction rr and commits it only after its reader has been read. The catch blocks show ex.Message and carry on, so a failed call leaves its transaction neither committed nor rolled back. The loop then moves on to the next code on the same connection. I will add rr.Rollback() before the message box in every catch block of this kind. That covers the two blocks in the inpatient/summed section, the two later ones, and the three after that. I will also update the comment on the inpatient loop so it says a failed call is rolled back. The failed call's count is still simply missing from the total.

There is an edge case to watch: Rollback can throw. This happens if the exception came after Commit already ran, or if the connection itself is broken. In that case the exception would escape the catch before the message is shown. I still need to check where rr is created relative to the try, and whether anything after Commit inside the try can throw. I assume rr is in scope in the catch, since it is declared per iteration before the try, but I will confirm that for each block.

A test should pin the column positions. With 9 fields the offsets must be 1, 11, 21, …, 81, while 11 fields keep 1, 9, …, 81 and 4 fields keep 1, 14, 27, 40. For the transactions, a forced failure in one call should leave no open transaction, and the following calls should still run and add their counts.